The evaluation review link code uses vague local and field names such as lists, item, config, retstr, _paid and _steps. They make it hard to tell that the collection holds review steps or that a flag means "is bid price". Rename these so each name says what it holds, with no change in behaviour. That way later fixes in this area are easier to read and review.

In InitializeItems, the code picks either 综合评估法评审步骤 or 经评审的最低投标价法评审步骤 depending on 评标办法. It stores the result in a variable called lists and loops over item. For each entry whose 是否投标报价 is false, it builds an EvaluationReviewLinkTableControl with an EvaluationReviewLinkTablePageModel and adds a tab headed by 评审步骤名称. Calling these steps and step matches the table page model, which already exposes Step. It is also clearer than a generic name.

I keep this to renames only. The bid-price filter stays as it is, and so does the tab creation. The final check still sets SelectedIndex from the source step count, not from Items. Whether that condition is right is a separate question for its own change. The same renaming goes into the sibling files: config and item become pageModel, the Loaded lambda parameters become sender and args, retstr becomes idCardNumber, and the step model's backing fields get descriptive names. In the step model, each getter, setter and equality check has to switch to the new field together, or it will not compile. Since behaviour should not change, any existing tests on tab building and error counts should pass unchanged.